In the minibus family of vehicles (minikamyon, minibus, midibus, klasik), the forward, reverse and brake buttons only respond while the finger is sliding. A finger held still on a button does nothing. These buttons should respond to a press that is held still as well as to a sliding one, so that normal driving works.

At present each of these vehicles loops over the touches every frame. It sets gaz, geri or the brake only when GUITEX_ileri, GUITEX_geri or GUITEX_fren is hit by a touch whose phase is exactly TouchPhase.Moved. The code comments even say a still finger sets no flag. A real player presses and holds, so the bus stalls as soon as the finger stops moving. I'll widen the phase check on all three buttons to accept Began and Stationary along with Moved. That makes holding, first contact and sliding all count, and Ended or Canceled still release the button. The phase check is the only thing that changes. Forward and reverse stay exclusive through the else-if, and the brake is still checked on its own. The stale comments need rewording. klasik probably has the same check and needs a look too.

The DrivingTests theory for the mini truck currently expects 0 torque for Stationary. It should expect 90 for both Moved and Stationary, and the test gets renamed to fit. A Began case could be worth adding later.